The unlock lookups in CardUnlockController and the matching background controller store the query result in a throwaway local variable and then return it. This adds noise with no purpose. The lookups should return their result directly. Behaviour and the null-when-missing contract must stay the same.

Both getCardUnlock(ID) and the active-card getter filter cardUnlocks with Where on the ID. They take FirstOrDefault into a local named cardUnlock and then return that local. The local is never read again or checked, so it is only clutter. Returning the expression directly gives the same value, including null when no entry matches, as the doc comment promises. The active-card path still calls UserProfile.Instance.loadProfile() first when needed and then compares against activeCardID. I keep Where(...).FirstOrDefault() instead of folding the predicate into FirstOrDefault. That keeps the change a pure cleanup and keeps these methods matching their siblings.

The same pattern sits in BackgroundUnlockController's getBackgroundLock and its active-background getter, so I tidy those the same way. I also simplify the redundant `? false : true` ternaries in SettingsScreen to plain negation. A test only needs to check that a known ID returns its entry and an unknown ID returns null.